Copying a DateTime value onto a DateTimeOffset (or nullable DateTimeOffset) property breaks when the source DateTime is already marked as UTC: it is forced onto the local offset instead of keeping its UTC meaning. UTC values should convert to the same instant, while local and unspecified values keep being read as local time.

When the destination property is a DateTimeOffset or nullable DateTimeOffset, the mapper casts kvp.Value to DateTime and builds the offset from TimeZoneInfo.Local.GetUtcOffset(dt). That ignores dt.Kind. For a value with Kind Utc, the DateTimeOffset constructor that takes an explicit offset only accepts an offset of zero, so on any machine whose local offset isn't zero the conversion throws instead of producing a value. Unspecified and Local values are fine, since they really are meant as local time.

The single-argument DateTimeOffset constructor already respects Kind: it uses offset zero for Utc and the local offset for Local and Unspecified. Switching to it fixes UTC input and probably keeps the old result for the other kinds, so it is better than branching on Kind by hand. The comment should say that only non-UTC values are read as local time. Tests should check three things. A UTC DateTime keeps its instant and gets offset zero. An Unspecified value like 12:00 gets the local offset, as before. Both the plain and the nullable destination types behave the same way.